On an event record (SubjektZaznamUdalost), the references to its subject record and its journal event are not handled properly. A record whose events have already been loaded does not list a newly assigned event. Pointing a saved event at a different journal event probably does not survive commit and reload. Edits made through the UI or in code should be kept.

I still need to look at how SubjektZaznamUdalost defines SubjektZaznam and JournalRizeniUdalost. The likely cause is that their setters do not go through the persistent-object change notification. If so, the session never marks the object as changed when only a reference moves. The other side of the association, SubjektZaznam.UdalostiZaznamu, would then not be updated for a collection that is already loaded. I would rather fix the setters in the persistent class than patch callers to add the event to the collection by hand or to mark the object as modified. Callers are easy to miss, and the UI binds straight to these properties.

The test in the module tests has to pin down three things. First, it forces the record's collection to load by asserting it is empty, then assigns the record from the event side and expects that same event to be the single item. Second, in a fresh object space it loads the saved event, points it at a newly created journal event, and commits. Third, in another space it checks that the stored reference now has that journal event's Oid. Using separate object spaces matters, because the change tracking of a loaded object is what is being tested, not that of a new one.